The server-mode startup test is flaky under Mono. It waits for a shell message that can arrive after the program has already died, because the server's watchdog timer fails in its finalizer when there is no X display. The test should wait for something that reliably comes earlier. It should also check that the integration-tests zone is active in server mode and reported inactive in a normal run.

Right now the server-mode run waits for "Shell: created JetBrains.IntegrationTestsServer.Server.Components.UiaContext" and then checks that the output contains "Integration tests server ctor.". The comment already explains the catch. Under Mono the process can end soon after the server is built, because the leftover watchdog timer fails in its finalizer without an X display. So the UiaContext message can be missing. The constructor's first line, however, is always written before that failure. I'll wait on "Integration tests server ctor." instead and drop the UiaContext wait entirely. I'll also reword the comment so it says the failure comes after the constructor.

Waiting on the ctor line alone checks less than before, so I'll tighten the checks around zone activation. In server mode the output must not contain "Zone IInTestServerZone is not active". In the plain run it must contain that message, alongside the existing checks that neither "UiaContext" nor "Integration tests server" appears. That way the test still proves the zone is turned on only by /IntegrationTestsServerMode. Whether the product logs that exact text for an inactive zone still needs a look.